The local variable that holds the matched tool tier when a Flashlight's order key is worked out is called `type`, which reads like a type or category rather than the tier entry it holds. Give it a clearer name without changing behaviour.

Right now the code looks up `IncrementalTools.Instance?.List?.tiers` for the first non-null entry whose `prefab` is this same Flashlight. It stores that `ToolTierList.Tier` in a local named `type`, then sets `orderKey` to `DeliveryKey` when the tier or its key is missing or empty, and to the tier's key otherwise. The logic is fine, but `type` is misleading next to the `ToolTierList.Tier` declaration and the comment that talks about "tool tier". It also sits close to the keyword sense of the word. I'll rename it to `tier`, which matches the element type and the lambda's subject.

This is a pure rename of one local in one place. The null-conditional access and the fallback to `DeliveryKey` stay exactly as they are, so behaviour is unchanged and nothing else needs editing. Existing behaviour still holds: a matching tier with a key gives that key, and a null Instance, null List, no match, or an empty key gives `DeliveryKey`.